The quest generation code depends on helpers with cryptic two-letter names. The local failure handler inside the step loop is `ql`, the random message picker is `qm`, and the unused-task check is `qn`. Comments throughout the loop refer to "ql", so readers must hunt down the definition to learn that it counts the failure, releases claimed consoles, revives a killed hook person and decrements `i` so that the step is retried. These helpers should get descriptive names so the retry logic and the comments explaining it can be read directly. Behaviour must stay exactly the same.

Right now every failure path in the quest-building loop ends in a call to `ql(reason)` followed by `continue`. `ql` is a local function at the bottom of the loop body. It increments `FailedQuestPoints`, and it tallies the reason in `Quest.QuestFailureReasons` only when `Game1.GameWorld.Cycle / 290304000d` exceeds 180. It frees any quest console whose `QuestConsoleUsedFor` is this quest and that no existing objective targets. If `DeadHook` is set, it revives it and removes `DeadHookEvent`. Finally it decrements `i`, so the `continue` repeats the same step. That is a lot of behaviour hidden behind a name that says nothing. Several comments, including the one about the loop's only exit when steps keep failing and the one about objective indices lining up, have to say "ql" and explain it each time.

The need is purely readability. I want the name to say what the call means at the call site: this step failed and will be retried. `FailStep` fits, because each call site passes a reason string, and the function records that the current step failed. I considered something longer like `FailAndRetryStep`. The retry comes from the `i--` combined with the caller's `continue`, though, and the comments already describe that pairing, so `FailStep` is enough. I'm keeping it a local function rather than lifting it to a method. It closes over `i`, `DeadHook`, `DeadHookEvent` and `Objectives`, and moving it out would mean passing `i` by ref and changing far more than a rename should.

The two static/instance helpers lower in the class get the same treatment. `qm` becomes `PickRandomMessage`, which matches its doc comment about picking one message at random and parallels `GetRandomMessage` in the constructor. `qn` becomes `IsTaskUnused`, which reads correctly since it returns true when no objective has that `ActualTask`. `qm` is `internal`, so callers elsewhere in the assembly probably use it. I need to search the project for every `qm(` and `qn(` reference and update them, or the build will break. The same goes for the `ql` call sites, which are all inside this loop: the hook selection, the task switch's default case and each empty pool, the "No possible locations!" check, and each per-task validity guard afterward.

The reason strings stay exactly as they are, typos like "bondagee", "enetities" and "avalid" included. They are keys in `QuestFailureReasons`, so changing them would split or reset any tallies being compared over time. That belongs in a separate change. I'll also update the comments that mention `ql` so they name `FailStep`, otherwise they'd point to something that no longer exists.

Alongside this, the same cleanup goes through other files: a message array `UABT` becomes `CaptureSent`, `shrekResult` becomes `spokenText`, and the button spacing `itYs` becomes `buttonSpacing`. These are all local renames with no behaviour change, so I can do them in the same pass.

For verification, the compiler catches any missed rename. Behaviourally, a test should seed `Game1.GameWorld.rnd` and generate quests in a world where some pools are empty, for example no active consoles or no bound architects. It should then check that `FailedQuestPoints`, the objective count, the console `QuestConsoleUsedFor` states and the `QuestFailureReasons` keys match what the same seed produced before the rename.